Under Mono, the formatted text in the RichTextBoxes ComRTF, VerseRTF and WLRTF loses its formatting when the form first shows. Fonts, colours and styles have already been set during setup and then vanish. The text needs to keep its formatting on Mono, as it does on .NET.

During setup the code already forces the handles of WS_Tab, WS_Tab2 and dgvMC_Stat before binding WS_View. It does this because Mono rebuilds a bound grid's columns when the handle is created. The RichTextBoxes have the same issue: when Mono creates a RichTextBox handle it appears to recreate the control's content and drop the text's formatting. Anything formatted before that moment is lost. So ComRTF, VerseRTF and WLRTF should get their handles in the same early spot.

The simplest fix follows the existing pattern and touches each Handle property up front. That is cheaper than reapplying formatting after the form loads or hooking HandleCreated on each box. I'll rename the throwaway local to Hnd and widen the comment to cover both kinds of control. Two things still need checking. First, that none of these boxes gets text before this point. Second, that no later step recreates a handle, for example by changing a style that forces a rebuild. A manual check on Mono should confirm the formatted text still shows with its styles after the form appears.